Several game objects that the scenes' scripts expect are never built by the host's scene setup, so a number of features break or silently do nothing. The game scene has no attack animation speed curves, no showcase camera for picking up a wing, weapon or pet, and no sideways camera pull while the player bounces off a pad. The menus scene and the PK scene have no UI shake when a wing levels up. Each scene should set these up so that these moments play at normal speed. The showcase should take over the view and then hand the run back to the player.

The game scene setup builds the managers under a shared parent: SkillManage, PlayerEffect and TrainContainer among them. It wires up PlayerControl's dead targets and spline and gives CameraFollow its main and UI cameras. The menus scene only gets a camera, FightAddManger and UserInfoManager. Nothing creates an AnimationSpeedCurveManager, a PushCamera, a BounceCameraEffect or a UIShakeManger. The code that uses them probably reaches for a singleton or a field that stays null or empty, so attacks, showcases, pad bounces and wing level-ups either throw or do nothing.

For the curves, an attack's animationSpeedCurveId n reads curve n - 1. One constant curve at 1 over 0 to 1 gives id 1 normal speed. That is enough for now. Whether attacks use ids above 1 still needs a look, because those would index past the array.

The showcase camera goes on PlayerControl.pushCamera as a child of the player. It gets its own Camera child with an Animation component but no clips, and that camera starts inactive so it does not render over the main one until a showcase starts. The bounce effect sits on the camera box and targets the main camera's transform (follow.cam[0]), since the pull is sideways movement of what the player sees.

The UI shake is needed both in the menus scene and in the PK scene, so I'll put it in one internal static helper, UIShake, on Program rather than copying it. PKScene calls it and adds its own curve manager next to its other managers. The shake's object is UIManager.instance.gameObject, the panels' root. That means UIManager must already exist when the helper runs. In the menus scene I call it after the other objects are made; in the PK scene that order is probably right too, but it is worth checking. Duration 0.5 and strength (20, 20, 0) are plain defaults I'm choosing.

A test should enter a level and call ShowWingPushCamera(false). It then checks that the showcase camera's object is active and that isPush clears within a bounded run. It does the same with ShowWeaponPushCamera(2), and afterwards checks that the showcase camera is inactive again and CameraFollow's main camera is enabled, so the run really goes back to the player.